The circle transition's default circle position is wrong whenever the shade rectangle does not start at (0, 0). It is meant to sit at the centre of the shade area. With a non-zero origin it lands elsewhere, so transitions on offset regions look misplaced. The same fault exists in a sibling transition class.

When no circlePosition is passed in, the constructor builds a RectangleF from origin and shadeSize. It then sets the default to (X + Width) / 2 and (Y + Height) / 2. That gives the right centre only when X and Y are zero, which is why the comment's 800x600 example at (0, 0) still yields (400, 300). For an origin like (100, 50) with the same size, the current code gives (450, 325). The real centre is (500, 350). The cause is operator grouping: the origin is halved along with the size. The fix is to add half the width and half the height to X and Y. I could use the rectangle's own centre property if it has one, but I'd need to check that this RectangleF provides one. Keeping the explicit arithmetic matches the existing style.

The sibling transition constructor has the same expression built from its rectangle, so it needs the same correction. An explicitly passed circlePosition is unaffected, since the default only applies through the null-coalescing fallback. Tests should cover both classes. They should check that a zero origin still gives (400, 300) for 800x600, and that a non-zero origin gives origin plus half the size.